The Word wrapper classes in Prirevia.Office.Word don't compile against the Prirevia.Office.Framework.Word interfaces. Their public members use the framework's own enum types, such as WdLanguageID, WdSelectionFlags, WdGoToItem, WdStoryType and WdSelectionType, but they pass values straight to and from the Microsoft Office interop objects, which use the interop enums of the same names. C# won't convert implicitly between two distinct enum types. The selection wrapper and its sibling wrappers (range, style, find) need to build again. The framework-typed API has to stay exactly as it is, and the values seen by callers must not change.

The selection wrapper holds an interop object in m_obj and exposes members typed with Prirevia.Office.Framework.Word enums. Right now the getters return m_obj.Flags, m_obj.LanguageID, m_obj.Orientation, m_obj.StoryType and m_obj.Type as they are. The setters assign value directly, and methods like GoToNext, GoToPrevious, InsertCrossReference, InsertCrossReference_2002, PasteAndFormat and get_Information forward their framework-enum argument unchanged. This only compiles if the two sides share an enum type, and they don't. The framework defines its own WdSelectionFlags, WdGoToItem, WdReferenceKind, WdLanguageID, WdTextOrientation, WdRecoveryType, WdStoryType, WdSelectionType and WdInformation, separate from the Microsoft.Office.Interop.Word ones.

The root of it is that the framework layer deliberately keeps its own enum types so consumers don't depend on the interop assembly. Every place where the wrapper crosses that boundary therefore needs an explicit conversion. The lowest-cost correct conversion is a plain C# cast in each direction. Getters cast the interop value to the framework enum, and setters and method arguments cast the framework value to the interop enum. This is only right if the framework enums carry the same underlying numeric values as their interop counterparts. That is probably true, since the names mirror the interop ones one to one, but it still needs a check, especially for large enums like WdLanguageID and WdInformation where a single missing or renumbered member would silently map to the wrong meaning.

I considered alternatives. One is to expose the interop types directly in the framework interfaces, but that defeats the reason the framework exists. Another is switch-based mapping functions per enum, which would catch mismatches, but they are a great deal of boilerplate across hundreds of members and would need upkeep whenever Office adds values. The neighbouring wrappers for range, style and find are getting the same treatment with direct casts, so staying consistent matters more here than adding a mapping layer in one class only. I'll write fully qualified names on both sides. The same simple names exist in both namespaces, so a using directive would make the casts ambiguous.

Edge cases come down to values Word may return that aren't named in the framework enum. WdLanguageID can hold language codes the framework doesn't list, and WdSelectionFlags is a bit-combination. A C# enum cast keeps any integer, so combined flags and unknown IDs pass through unchanged rather than throwing. That is the behaviour I want, because the old direct pass-through had those same semantics conceptually. get_Information returns object, so only its argument needs converting.

Beyond this file, the same pattern has to be applied wherever a wrapper touches an enum-typed interop member. That includes Case, CharacterWidth, EmphasisMark, HighlightColorIndex, HorizontalInVertical, Kana and the language properties on the range wrapper. It also includes the style's Type, Move and link Type, and the find wrapper's language properties and Wrap. Further wrappers probably hit the same compile errors, so after this file I'll rebuild and chase whatever remains.

A test should pin down round-tripping through the casts. Set LanguageID, Orientation and Flags through the wrapper and read them back, and check that StoryType and Type on a fresh selection return the expected framework values. Ideally a reflection-based test also compares every member name and numeric value of each framework enum used here against its interop counterpart, so a future divergence fails loudly instead of mis-mapping at runtime.